When the app database under Appdata cannot be read, startup shows an error and then continues with only some of its tables loaded. The database connection may also stay open. A failed read should release the file and end the program, so it never runs half-loaded.

Right now input_SQliteDatabase creates cnn1 inside the try block. The catch therefore cannot reach it, and after a failure the connection may stay open. The catch only shows the message asking the user to restart or reinstall, then returns. Whatever tables were filled before the error remain in the DataSet and the rest are missing. Code further on probably assumes every table exists and will fail in less obvious places.

I'll move the creation of cnn1 above the try so the catch can close it, as the other modules in this change do with their own connections. After the message box I call Environment.Exit(1), since the program cannot work without its data. A recovery path like the defaults restore in the 人元司令 module doesn't fit here: this database ships with the program and there is nothing to rebuild it from. Closing a connection that never opened should be harmless. A test for this would have to contain the exit somehow, so I'll probably check it by hand.